The wizard pages for HA_11_28_0301_FMR5x build their help-text fonts through a short, relative reference to `EDDDataTypes.Font`. This is fragile and inconsistent with the rest of the device model. Font references should resolve unambiguously and be written the same way across all wizard page files.

Right now the menu list items build their fonts with `new EDDDataTypes.Font(...)`. That relies on how `EDDDataTypes` resolves from inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x`. Other files already spell it out as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. With a nested `CoDIA` namespace under `ZenbeFen.Components`, a short `EDDDataTypes` name can probably bind to the wrong symbol, or break if usings change. The full `global::` path removes that doubt. It also matches how `ListItem` types and `DataObjectReferenceValue` are already written.

I am choosing the `global::` form over adding a using alias, because that is the style the neighbouring generated wizard files already use. The same swap is needed in the sibling wizard page files. Some of those also switch from named to positional arguments, so I need to keep the order of the constructor arguments correct. The font arguments themselves (bold, underline, italic, width, colours) stay as they are. The project should build, and each wizard page should still render its bold headings and normal body text.